The bus-signal support in the data-file reader, the pipe API and the channel view uses the name "GARRAVEX" for what is really CAN DBC signal data. The name shows up in types, in NdcFile members, in the aux key helper, in the download response data and in comments. Nobody reading the code or calling the API would recognise it. I want everything to use the standard DBC naming, with the same behaviour as before, so the bus-signal paths read as what they are. The existing tests should keep passing under the new names.

NdcFile keeps a list of signal packages in ListGarravex. SetGARRAVEXSignal flattens each package's messages and signals into message-name/signal tuples. GetAllGarravex returns those tuples with their axis type and name array. GarravexValue decodes a signal's value at the record chosen by Seek, and Seek is given the key from AuxKey.GetGARRAVEXKey. The pipe API fills ListGarravex from a GARRAVEXDecode helper and builds GARRAVEXData entries for the download response. The channel view counts the grid rows through GARRAVEXAuxRows. The logic is fine. The trouble is that the vocabulary is unclear, so the names are the only thing I am changing.

I'm going for a full rename rather than thin aliases next to the old names. Aliases would leave two vocabularies in place and keep the confusing name in the public surface. The rename covers the signal, message and package types (DBCSignal, DBCMessage, Common.DBC), the NdcFile members (ListDbc, SetDBCSignal, GetAllDbc, DbcValue), AuxKey.GetDBCKey, the decoder namespace, the response type and its list, the view helper, and the doc comments. The pipe API already calls a method named GetChlDBCdata, so it only needs its namespace qualifier and arguments updated. There is one catch. Common.DBC as a type name may clash with the DBC.Net namespace at call sites, which is probably why the pipe API uses the fully qualified form. Anything that serialises the response type needs a look, because renaming a member could change the wire shape for clients.

The existing NdcFile test should carry over unchanged apart from the names. It saves a bus record for aux 7 at record 2 with bytes 0x10, 0x27 and a 0.1 factor. It checks that one signal comes back with message name "BMS1" and that the value at record 2 is 1000. It checks that record 3, which has no data, reads 0. It also checks that the signal with aux 8 and no record is left out of the list. That pins down that the renamed path decodes exactly as before.